Entering a quest costs nothing today. The Start button on the dungeon confirm layer and the "next level" button on the battle reward screen both drop the player straight into battle, whatever energy they have. Each quest has an energy cost, and that cost should be taken when the quest is entered. A player who lacks the energy should stay where they are, see a "not enough energy" info popup, and keep their energy untouched. Without this, energy does nothing to pace play.

Right now StartBattle on the confirm layer is a private instance method. It reads m_questId, calls player.GetBattleForQuest, tracks mission enter and loads the battle scene. It never checks energy. The reward screen's NextLevel does its own copy of this: it reads UnlockLocationId, calls GetBattleForQuest and EnterBattleScene, and it skips the analytics too. Two entry points with no energy check explain why both are free. I could put the check into each of them. It is cleaner to make StartBattle public and static, take the quest id, and have NextLevel call it. Then there is one place that charges energy, and next-level entries also get the mission-enter tracking.

The cost comes from the quest's MLevelStats. I look it up through the meta manager under "level_stats" and read a new Energy field, so that field has to be added to MLevelStats and filled in the data. I call player.SpendEnergy(mission.Energy) and act on its bool result. On failure I show the general info popup with NOT_ENOUGH_ENERGY_TITLE and NOT_ENOUGH_ENERGY_TEXT, call AnalyticsManager.trackOutOfEnergy, and return before GetBattleForQuest. Energy must be spent before the battle is built. I am assuming SpendEnergy leaves energy alone when it refuses; I need to check that, because the refusal case depends on it.

The test enters quest 101 and checks that energy dropped by 3. It then leaves the player 2 energy, taps the quest node and then StartBattleButton. It should find the scene still MAIN_SCENE, an InfoPopup present, and energy still exactly 2.